The task-centre view model still checks login against an older login-state type from briredor.NetModel, while the other view models and the title bar now check the local LoginStatus. It should use the same login state everywhere, so that task refreshes and task-info requests follow the real login.

Right now the task view model does two things only when the user is logged in. The timer tick refreshes tasks only when LoginState equals Model.LoginState.LogedIn. The method that builds task info returns an empty UserTaskInfo unless UserLogInfo?.LoginState is LogedIn. The login object now reports norlelio.LocalModel.LoginStatus, and the message, game-list and title-bar code already compare against LoginStatus.Login. This file is one of the places left behind. The file already imports norlelio.LocalModel, so I can write LoginStatus.Login directly.

The briredor.NetModel using looks needed only for that old type, so I'll drop it. I'll still recompile to check nothing else in the file used that namespace. The null-conditional in the task-info check stays as it is, so a missing UserLogInfo still gives an empty result. A test should check two cases: when logged out, no task request is sent and an empty UserTaskInfo comes back; when LoginStatus.Login is set, tasks are fetched.